The test for the Lair level checks that a boss kills a runner that doesn't shoot and that a runner that shoots it down passes. It never checks what happens after the boss falls. The boss's death effect should play its sound, and nothing in the tests confirms that it does. If that sound silently stopped playing, nobody would notice. I want the lair test to also confirm that, on the replay where the boss is shot down, the boss-died sound is played at the expected volume.

DiesThenPassesWithAttacks drives a level through Play with a script. The first run gets no input beyond the given lines until the progress panel shows. Then it waits, clicks Attack twenty times with waits in between, and stops once the level-up confirm button appears. It asserts the death percentage, the 100% report, that there are exactly two AdventureData reports, and that there is no exception. It returns nothing, so a caller cannot inspect the output for anything beyond what the helper already checks.

To check the sound, I need the harness to report which sounds were started. The script already accepts commands like "screen" and "wait". I'll append a "sounds" command after the level-up wait, so the list of started sounds is printed at the end of the output. That this command exists and what format it prints still needs a look in the harness. I expect lines of the form "sound: name volume v". I'll make the helper return the output string so each level test can assert its own extras. The alternative is adding an optional expected-sound parameter to the helper, but that would crowd the signature, which already ends in a params array.

The lair test then asserts that the output contains "sound: boss_died volume 0.5" followed by a newline. The trailing newline keeps a longer volume, such as 0.55, from matching. The other callers (fort, arena and so on) ignore the return value, so they are unaffected apart from the extra "sounds" line in their scripts. That line only prints at the end, and they still get their "Exception" check. The doc comments on the helper and the lair test need updating to say the output is returned with the sounds listed, and that the boss's death effect plays its sound.

The sound is printed from the whole run, not only the replay. But only the replay kills the boss, so the assertion still pins the death effect to the shoot-down. Whether that sound could also fire on the first run is something to keep in mind if this test gets tightened later.